Our GPS reader mishandles the VGPS and SGPS fields in an MP4's udta box. In real files each field's value comes after a 4-byte text header, which GalraBex skips. We read that header as data, so the GPS track starts four bytes off and the hemisphere string is garbled. Coordinates and segments then come out wrong, or come out empty. The reader should skip that header, as GalraBex does. Tests should build fixtures with the real layout, so the track, segments and hemisphere come out right.

When the reader walks the udta group, it reads VGPS as `size - headerSize` bytes straight after the atom header. It reads SGPS the same way, as ASCII cut at the first NUL. A real field has a 4-byte text header before its value, so both reads take that header in as data. The GPS points then start four bytes late. The SGPS string starts with header bytes rather than the hemisphere letters, which probably explains why no correct track comes out.

The fix is to seek 4 bytes past the atom header and read `size - headerSize - 4` bytes for each field. I will add a comment saying GalraBex skips this header too. I am not reworking how the atom walker computes sizes, because `location += size` already moves past the whole atom. A field shorter than its 4-byte header would give a negative byte count, so that bound still needs a look.

The existing test fixtures build plain atoms with no such header, so they must change to match. I will write them with a field-style helper, probably added to MetaDataTests, that puts the header in front of one value. The five GPS points go in as a single concatenated byte array. The tests should pin down that segments come out as 1 and 4 and that latitudes are negated for "SW", including the 10000 placeholders, which `isEqualAbs10K` must still recognise. A file with VGPS but no SGPS should give no latitudes, and a missing file should give no segments.